Tidy the loopback tests. The server test declares its port stream as null at the top and assigns it much later. The Peer helper carries an IDisposable surface that nothing seems to rely on. Both add noise without adding coverage.

Right now ServerServesOnePeerAndRefusesASecond sets up `application` as a null FileStream before anything happens. It only gets a real value from Ui.OpenPort("COM33") after the second peer is seen closed. The early null declaration suggests the variable is needed for cleanup or in an earlier branch, but it isn't used before that assignment. Declaring it at the point where the port is opened makes the order clearer: serve one peer, refuse the second, then open the application side.

In the helper file, Peer implements IDisposable only to call Client.Close(). I am dropping the interface and the Dispose method along with this tidy-up. Before I do, I still need to check that no test wraps a Peer in a using block or calls Dispose directly, because that would stop compiling. Any test that relied on Dispose to close its client would need an explicit Client.Close() instead. The test's behaviour stays the same: the second peer is refused, and "down" and "up" still pass through the port.